When an app is exported with its lists and the archive is then imported back into the same tracker it came from, the list import breaks. Some of the list's source containers or source prototypes carry no persistent id, and the import cannot handle that. Re-importing into the existing app should work: each list should come back pointing at the right source prototypes. A test should cover this round trip.

During import, the list-remapping code walks each dataset's SourceContainers and SourcePrototypes. For each entry it calls uids.TryGetValue with the entry's PersistentId to find a local id. If none is found, it falls back to RelativeId.ToClientString(). When an app is exported with its lists and re-imported into the same tracker, some of those references probably have a null PersistentId. Dictionary lookups throw on a null key, so the import fails instead of reaching the fallback.

The smallest fix is to check for a null PersistentId before the lookup, in both loops, and let those entries take the RelativeId path. A null persistent id means there is nothing to match in the uid map, so the relative id is the only meaningful reference anyway. The containers loop has the same shape as the prototypes loop and needs the same guard. Other code may also look up references by PersistentId, and I still need to check whether it needs the same treatment.

The test sets up a tracker with a list named "Own", added through ImportInto. It gives the prototype a custom form layout, because only apps with a custom form get exported. It exports with ExportApp, then imports the archive back with ImportApp into the same container, using UseCurrent resolution and with ImportLists and ImportProperties both on. It then asserts that the list's SourcePrototypes equals exactly the original prototype's QName. That pins both that the import no longer fails and that the reference resolves to the existing prototype.